The RTM code is hard to read. RtmData's constructor takes a parameter named just "b", and the Version property decides basic versus extended by comparing the entry count to a bare 19. The same cutoff is repeated elsewhere in the RTM code. These should say what they mean, so the basic/extended rule is defined once and can't drift between files.

Right now RtmData's internal constructor takes a List<IElement> called b and stores it in entriesValue. Version returns Extended whenever Entries.Count() isn't 19, and Basic otherwise. The builder computes its minimum payload size with Sizes.Take(19). Both 19s mean the same thing: how many entries a basic record has. If one is edited and the other isn't, parsing and version detection quietly disagree. I'll move the number into a named constant on VersionExtensions, BASIC_ENTRY_NUMBER, so the rule lives next to the Version enum it describes. I'll also rename the parameter to entries. Putting a private constant in each file would just keep two copies.

The behaviour shouldn't change. Anything other than the basic count, including counts above or below it, still reports Extended. A test should check that a record with the basic count reports Basic and one with the full count reports Extended. While I'm in the builder, its cryptic factory and parameter names get clearer names too.